Every time the multi-touch event goes out to the phone, each finger's latest queued touch is resent exactly as it was queued. A finger held down keeps sending its original touch instead of a move, and a finger already lifted keeps sending its lift on every later event. The phone probably sees repeated presses and repeated releases, so held keys and multi-finger input misbehave. Each finger's first touch should go out once as queued. After that, a still-held finger should continue as a move of that finger, and a finger whose lift was already sent should drop out of later events.

Right now doSendCoordinates walks _sendPoints, peeks the newest XYPoint in each finger's bag, and hands all of them to api.ctr_mulit_touch_event in one call. Nothing records what was already delivered. A touch that sits at the top of its bag across several sends is therefore replayed with its original EventType every time. A lift, which is EventType 2, is replayed the same way, so a finger that was already released keeps reporting a release.

I will keep, per finger number, the XYPoint object last delivered in a ConcurrentDictionary next to _sendPoints. When building the event, if the peeked point is the same object as the one last sent, I check its type. If it is a lift, I skip that finger. Otherwise I send a fresh XYPoint of type 1 with the same X, Y and Delay, so the held finger reads as a move. I compare by reference, not by coordinates, on purpose. A new touch queued at the same spot is a different object, so it still goes out with its own type. I create a copy for the move rather than mutating the queued point, because other code may still read that point from the bag.

The record is written inside _sendLock, just before the call. I re-peek each bag there and store the queued object only if its X and Y still match what is about to go out. That way a touch queued between building the list and taking the lock is not marked as sent when it was not. The record must also be dropped wherever a finger's bag is dropped: in the finger-removal path next to _sendPoints.TryRemove, and in the reset that clears _sendPoints. Otherwise a reused finger number would be wrongly treated as already sent. Because skipping lifts can empty the list, I still need to look at how the code between building and sending handles an empty nums array.

A test should pin down four things. A queued down goes out once with its own type. A second send with nothing new queued emits type 1 at the same coordinates. A lift goes out once and the finger is absent from the next event. After the finger is removed or everything is reset, a new touch on that finger number goes out with its own type again.